The per-file copy loop in this copy task uses throwaway names like f1, f2 and parameters2, so it is hard to tell which path is the source, which is the destination, and what the table is for. Give them descriptive names without changing behaviour.

Right now the loop splits files on commas and combines each entry with srcDir and dstDir into f1 and f2. It puts them under "src" and "dst" in a fresh Hashtable called parameters2 and passes that to fileCopy.Start. After the call returns it logs "Copy f1 to f2". The logic is fine. The names just say nothing, and parameters2 reads like a second copy of the task's own parameters. I'm renaming them to source, destination and copyParameters, which matches the moveParameters naming I'm using in the sibling move task.

This is a pure rename. The "src"/"dst" keys, the fresh table for each file, the order of copy before log, and the log message text all stay exactly as they are. Existing tests should pass unchanged. If anything is worth pinning down, it's that the keys handed to FileCopy are still "src" and "dst" and that nothing is logged when the copy throws.